When turning a downloaded YouTube audio stream into a WAV fails, the raw downloaded file is left behind in the working directory. The raw file should be removed whether the conversion succeeds or throws, so failed attempts don't pile up leftover downloads.

Right now the raw download at rawPath is decoded with a MediaFoundationReader and written out by WaveFileWriter.CreateWaveFile inside a using block. The File.Delete(rawPath) call comes after that block. If the reader constructor throws, for example on a format Media Foundation can't decode, or if CreateWaveFile fails partway, the exception skips the delete. The raw file then stays on disk. The using block still disposes the reader, but it doesn't clean up the file.

I'll wrap the conversion in try/finally and move the existing delete into the finally. Catching the exception here would hide the failure from callers, and finally keeps the error propagating. The delete stays wrapped in its own swallowing try/catch so a cleanup failure can't mask the original exception. The reader is disposed before the finally runs, so its handle on rawPath is released before the delete. The WAV at wavPath is still not deleted by this class, and a partial WAV from a failed write may remain. I'm leaving that alone. A test should feed a file that isn't valid audio, then assert that the exception still surfaces and that rawPath no longer exists.